The surf controller's per-frame helper that reads the ground ray hit is called GetGroundedState, but it returns nothing and does more than report a grounded flag. The name misleads readers of the steering loop. Please give it a name that says what it does, without changing behaviour.

Both surf update branches call Rotate() and then GetGroundedState() before checking isGrounded to start the dust trail. The method is a private void. It stores the result of characterGroundedState.GetRayHit() in hit and then does surface-related work under isGrounded. A "Get" prefix suggests a pure query that returns a value, so a reader of the loop expects a return value and misses that state is being written. That misreading is the problem. I'm renaming it ComputeSurface, which signals that it works out the surface state and stores it. I'm not splitting it into a query plus a setter, because that would change structure, and this pass is only about names, like the swipe variables being renamed elsewhere.

Since the method is private, the only callers should be the two call sites in this class, and both change with it. I still need to check for string-based references, such as Invoke or SendMessage with the old name, that the compiler wouldn't catch. Behaviour must stay identical, so a test should confirm that grounded detection and dust-trail start and stop work exactly as before in both surf paths.